Deleting a segment from the batch list cancels any in-progress edit of another segment. This happens even when the edited segment is still there, because renumbering drops the edit state. The edit should stay with the same segment under its new number, and be cleared only when that segment itself is deleted. That way, removing an unrelated row does not silently throw away the user's editing context.

Today RenumberSegments walks _batchSegments and assigns ids 1..Count in list order. It sets _nextSegmentId to the final counter, which equals Count + 1. It then unconditionally sets _currentlyEditingSegmentId to -1, because the old id may now name a different segment. That stops an edit from landing on the wrong segment, but it also loses the edit whenever any other row is deleted. The fix is to resolve the edited id to its segment object before renumbering. After renumbering, I read that object's new id, or use -1 when no segment carried that id because the removed one was being edited. I'm putting this in a static Renumber on TrimSegment so it can be tested without the window. _nextSegmentId then becomes simply Count + 1.

Renumbering silently changes Id under rows that are already bound. So TrimSegment needs to raise PropertyChanged for Id, so that the row number and the delete button's Tag follow the new id. The test should pin two cases. After deleting the first of three segments, an edit on id 3 maps to 2, and that segment's Id reads 2. Removing the edited segment gives -1.